Posting an accounts document shows "Документ проведен!", but the posted flag (RECINDICATION set to "1") is never saved, so the change is lost. Unposting also does not persist its first flag update reliably. Both handlers should save the bound row's posting state.

In the posting handler, after the posting succeeds, the code sets RECINDICATION to "1" on the bound row with setValueToColumForBidingRow and then shows the success message. The comment there even says ApplyChanges is not called, so the value only changes in memory and is never written back. The user sees "Документ проведен!" while the stored record still reads as unposted. The unposting handler sets RECINDICATION to "0", calls ApplyChanges, sets "0" again and calls ApplyChanges once more. Only the in-memory row is committed in that first step.

I want to save with dataModel.UpdateData(UpdateType.UPDATE) right after the flag is set in the posting handler. In the unposting handler, that same call replaces the first ApplyChanges. I keep the second set and ApplyChanges as they are. ApplyChanges probably accepts the row state without writing it to the database, though that still needs a check. A test should post a document, reload it and expect RECINDICATION to be "1", then unpost it, reload again and expect "0".